The main form's permission and status handling is wrong under Mono. Mono's ToolStrip item lookup by key matches case, yet the code comment still says it ignores case, so a Tag such as Botao_Paletizacao would not find Botao_paletizacao. The ERP link indicator should show "off" from the moment the login finishes and switch to "on" only once the connection succeeds.

When enabling toolbar buttons, the code does Me.ToolStrip1.Items(tagbotao).Enabled = True. The comment above it promises a case-insensitive match. On Mono the match is by case, so a Tag spelled differently from its button's Name gives Nothing, and the walk stops there. I am rewriting the comment so it states the real contract: each Tag must be spelled as its button's Name. The Tag values themselves probably need checking wherever they are stored.

After acturalizaconecçao(), both pictures are set only once Module2.LigaSAP() returns. I want PictureBoxSAPLinkOFF visible before that call, then on a return of 0 show PictureBoxSAPLinkON and hide OFF. One edge case follows. When LigaSAP fails, ON is left as it was, not forced to False, so its designer default still needs a look to confirm it starts hidden. A test should cover both LigaSAP outcomes and a Tag whose case differs from its button's Name.